The GDI wrapper classes (the anchor class, and likewise the circle, figure, font, image and pattern classes) are full of casts that do nothing. `Body` is cast to `IntPtr` even when it probably already is one, and values are cast to `Object`, `Double`, `bool` or an enum when they already have that type or convert to it implicitly. This noise makes the raw offset reads and native calls harder to check. I want these redundant casts cleaned up across the GDI wrappers, with every property reading and writing exactly the same native memory and calling the same native functions as it does today.

In the anchor class, every coordinate accessor reads or writes a `Double` at a fixed byte offset from the native object. SX and SY sit at 224 and 232, and EX and EY at 256 and 264. Each one first turns `Body` into an `IntPtr`, adds the offset, and casts the result to `Double*`. The St and Ed point getters do the same to reach the embedded `CFvPoint` at bytes 208 and 240. Style, Size and `_fvcl()` cast `Body` through `(IntPtr)` before casting it to `CFvGdiAnchor*`. The `(IntPtr)` step is probably a no-op everywhere. In a sibling class, `IntPtr body1 = Body;` compiles without a cast, so `Body` is an `IntPtr` in this hierarchy. The cast converts a value to its own type.

That is why I plan to drop only the `(IntPtr)` and leave the rest of each expression alone. `Body + 224` still uses the `IntPtr` plus `int` operator and yields an `IntPtr`. The explicit conversion to `Double*` or `CFvGdiAnchor*` is the same conversion the code already performs. The effective address, the load or store width, and the pointer handed to `CFvGdiAnchor_SetStyle`, `CFvGdiAnchor_GetSize` and `CFvGdiAnchor_SetSize` therefore do not change.

I considered rewriting the accessors through `Body.ToPointer()` and `byte*` arithmetic, as the font and image classes do. I decided against it. It would change how the offset arithmetic is spelled and go beyond removing noise. The goal is a purely cosmetic edit that can be reviewed line by line. The `(byte*) point + 16` and `+ 24` arithmetic inside the St and Ed getters is real pointer arithmetic on a `byte*`, not a redundant cast, so it stays. The comments explain that offsets 16 and 24 inside the point at 208 or 240 land on the same doubles as SX/SY and EX/EY. They stay true, because no offset moves.

The same clean-up runs through the other GDI wrappers, and each change needs a quick check that it really is redundant:
- The circle class has the same offset accessors and the same fill and angle calls.
- The figure class drops a `(void*)` inside `new IntPtr(...)`, since the pointer overload accepts any pointer type.
- The font class drops enum casts on `Quality` and `PitchAndFamily`. Those fields probably already have the enum types, which still needs a look, because if they are raw integers the cast is needed.
- The image class drops `(object)` and `(bool)`.
- The pattern class drops `(Object)` and `(Double)`.

In the figure's `SetBkColor`, removing `(uint)value.R` relies on the other operand promoting the whole expression to `uint`. I want to confirm the type of `blue` before trusting that.

Nothing in the anchor class should change behaviour. The Style setter still throws `CFviException` with code 11 when the native call rejects the value, and the Size setter still does the same. Any rejection shows up in the return value, not in the cast. `_fvcl()` hands back the identical native pointer. No edge case arises in the address arithmetic, because the operator in use is the same before and after.

A test should pin down the storage overlap and the error paths:
- Set SX and SY, then read St, and the values match.
- Set Ed, then read EX and EY, and the values match.
- A rejected Style or Size raises error code 11 and leaves the previous value in place.
- `_fvcl()` equals the pointer obtained from `Body`.

Running the same assertions on the circle's X, Y and St and on its fill colour round-trip would cover the sibling edits.